The invalid-config test redirects HOME to a temporary directory but never checks that the config path actually follows HOME. If the path were resolved some other way, the test could read or write a real user config. The test should assert where the config file is expected to live.

Config_InvalidFileGivesNull sets HOME to a fresh temporary subdirectory and restores it afterwards. Inside the try it asserts that Config.GetConfig() returns null, then loops over several malformed or incomplete JSON strings, probably writing each to the config location and checking that it is rejected. Nothing confirms that Config.GetConfigPath() resolves under the redirected HOME. If it used a different source for the home directory, the loop could touch the developer's real config and the null result would be meaningless.

I'll keep the temporary directory path in a local so I can refer to it. Before the first GetConfig call, I'll assert that GetConfigPath() equals Path.Combine(temp, ".lorbero", "kkt", "config.json"). Using Path.Combine keeps the expectation correct for the platform's separator. This pins down the path layout and guards the rest of the test, and no production code needs to change.